The per-skill hook on boss stages is called `AAAA`. The name says nothing about what it does, which is to run before each skill is picked and drive the chain of skills. Readers of the stage classes, the comments and the Kappa test cannot tell its role. It needs a descriptive name, and every override, call site and comment that mentions it should match.

`BossStageBase` declares a virtual `AAAA` coroutine. It is a hook that runs before each skill, and by default it does nothing. `KappaStage`, `RobotStage` and `NewBossStageBase` override it to pick a burst, special or rage skill, run that skill, and then call `AAAA` again. The base loops call it before every start, loop or group skill. Because of the unclear name, comments such as "ends the wait loop in AAAA early" read like noise. I am renaming it to `BeforeSkill` across the whole hierarchy, since its own summary already calls it a hook called before each skill.

This is a rename only. Behaviour must not change, including the recursive self-calls, the loop that can spin without yielding, and SkillTime zeroing as the way to break out. Each override and each recursive `StartCoroutine` call has to be updated together with the base, or the build breaks. The Kappa test comment names `KappaStage.AAAA`, so it must point to `BeforeSkill`. The test itself stays as it is: it still pins down the burst aura, the Fly/DashSlash1 dash, and the ground emitter spawn.